The assembly resolver and the JPEG resize helper in the QuaraLor.OneShot3D code use local names that make them harder to read. DLL_PATH is styled like a constant but holds a folder. `p` says nothing. `entireWithoutAir` does not describe the decoded source image. The names should be clear and descriptive, so that the next person working on the resolver or the resize step does not have to work out what each variable holds. Behaviour must stay exactly the same.

In ResolveAssembly, the variable DLL_PATH holds the directory of the executing assembly, not a DLL path. Its all-caps form also suggests a constant, which it is not. The combined file path is called `p`. I will rename these to folderPath and dllPath, which say what each one holds. The logic stays the same. The resolver still combines the folder with the requested name plus ".dll", loads it with Assembly.LoadFrom if the file exists, and returns null otherwise. In ResizeJpeg, the Bitmap decoded from the input bytes is named entireWithoutAir. That name is unclear and does not describe a plain source image, so I will call it original.

The work is a rename only. Every use of the bitmap needs updating: the Width and Height reads in the DPRAW branch that divide by 8.0, the landscape check that picks 750 by 500, and the DrawImage call. Missing any one of them breaks the build, so the compiler catches a partial rename. All names are locals, so nothing outside these two methods should be affected. No new tests are strictly needed. A check that both DPRAW and non-DPRAW inputs still produce the expected output dimensions would confirm that behaviour has not changed.